The account settings dialog rolls edits back only when the Annulla button is pressed. Closing it with the window's close box, or probably with Esc, keeps accounts that were added or changed even though nothing was confirmed. Every close that is not OK should discard the edits, and a test should cover the close box.

Right now AccountSettingsForm saves to the registry when OK is clicked and restores only from m_btnCancel.Click. The restore handler clears Config.Accounts, deserializes the XML snapshot in m_strAccounts that was taken at opening, and calls Config.LoadAccounts. The close box never raises that click, so edits made in memory survive. Esc probably goes through the button's click if it is the CancelButton, but I still need to check that. A button handler cannot see every way the dialog ends, so I am moving the restore into a FormClosed handler. It returns early when DialogResult is OK and otherwise runs the same restore. That handles Annulla, Esc and the close box in one place. I will also update the class summary and the m_strAccounts comment to match.

For the test, I am changing the empty-registry case (Config.Init with the Vuota key) so it presses btnAdd and then calls f.Close() instead of pressing btnCancel. It then asserts Config.Accounts is empty. The existing Annulla case above it still pins the Cancel path.